In commissioning, picking an interface in the selection dialog and confirming it with the dialog's Next button does not keep the choice. The selected interface is thrown away, and later runs don't reuse it. Confirming with Next should store the interface exactly as confirming with Ok does, so users don't have to pick it again.

Right now ShowInterfaceSelectionModal opens the InterfaceModal inside a ModalDialogWindow and closes it through OnButtonClicked. After ShowDialog returns, it reads interfaceModalViewModel.DialogResult and stores the picked interface only when the result equals DialogButtonResult.Ok. It stores it in two places: SelectedInterface and InterfaceHelper.SelectedInterface. The picker's confirm button reports Next, though, so a real confirmation fails that equality check and nothing is saved. Cancel and any other result should still leave the previous selection alone, and SelectInterfaceExecute keeps ignoring the return value.

The smallest fix is to widen the condition to accept Ok or Next. I could instead change the view model so its confirm button reports Ok. That would probably affect other screens that use the same DialogButtonResult values, so I'm keeping the change in this handler. The comments in SelectInterfaceExecute and in the modal method also need updating to mention Next.

A test should check three things: Next stores the view model's SelectedInterface in both places, Ok still does the same, and Cancel changes neither.